Cancelling an editor DALL·E image request, or starting a new one while another is still running, only stops the update loop. The old web request is never released and may keep running in the background. Also, when no Unity account is signed in, request building only throws, and the caller's failure callback never runs. A UI waiting on that callback can then hang. Superseded or aborted requests should be cleaned up, and the not-signed-in case should report failure.

Today the abort delegate returned by Request, and the guard at the top of Request that replaces a running request, both do only two things: they unhook Update from EditorApplication.update and set _enumerator to null. Nothing closes the iterator, so whatever it holds stays alive, including the UnityWebRequest built by GetWebRequest, and its native resources are left to the collector. The fix is to cast _enumerator to IDisposable and dispose it in both places before nulling it. Disposing a compiler-generated iterator runs its pending finally and using blocks. That only frees the web request if the iterator body wraps the request in a using or a finally, so I still need to check that, as the ChatGPT and Azure paths now do. The other way would be a static field holding the live request so it can be aborted directly. The sibling files are moving away from shared static handler state, and disposing the enumerator keeps the ownership inside the iterator. The abort still acts on whichever request is current, and the comment should say so.

For the sign-in check in GetWebRequest, I call failureCallback before throwing and update its summary to match. I still need to check how the caller handles that exception. If some caller catches it and reports failure itself, the callback would fire twice. A test should pin two things: an abort disposes the in-flight request, and a signed-out request fires failureCallback exactly once before the exception.